When a formula cell in a data sheet evaluates to an Excel error such as #VALUE! or #DIV/0!, instance generation does not report it. A total over a cell holding text like "twelve" currently yields only one error, for the text cell. The failed total is not flagged. Probably it passes as a number, because Excel hands back an error code rather than a value. Every error cell should be reported like any other invalid value. The message should name the element, the text the user sees (for example '#VALUE!') and the sheet:cell address, so a broken total never ends up as a fact.

The generation loop walks the layout cells. For each one it builds the " [Sheet:ColRow]" address and calls AddFact inside a try. AddFact works only on cell.CellValue. Numeric types go through decimal.TryParse with NumberStyles.Float. Through COM, Excel returns an error cell's Value2 as an Int32 code. Whatever lands in CellValue for such a cell is probably that code as a string, which parses as a number and becomes a fact. For a string-typed element the code would likely be stored as text. Either way nothing is reported.

I'll check before AddFact rather than inside each type branch, because an error value is wrong whatever the element's type. I fetch the range with sheet.get_Range(cell.ColName + cell.RowNo, Type.Missing) and test whether Value2 is an int. Ordinary numbers come back as double, so an int here should only ever mean an error code. I place the check after allDataSheetsEmpty is cleared, so a sheet whose only content is an error cell still counts as having data. The message uses shown.Text, so it shows what Excel displays ("#VALUE!", "#DIV/0!") and not the raw code. It is added to Messages with the same "Error>> " prefix and address as the other errors, and then the loop continues to the next cell.

To word the message I reuse InvalidValue, which needs two changes. It takes the value to print as a parameter, since for error cells that is the displayed text, not CellValue. The existing callers in the decimal, date and boolean branches pass cell.CellValue, so their wording stays the same. The element may also be null. Asking for a type makes no sense when the problem is an error and not a wrong type, so the ", must be of type …" suffix appears only when an element is given. The label still comes from txm.GetLabelValue on the primary element.

The existing test with text in a number cell should now expect "Found 2 errors". The first error stays the 'Cash and cash equivalents' one with 'twelve' at [BalanceSheet:E16]. The second should contain 'Total assets' has invalid value '#VALUE!' and end with [BalanceSheet:E18]. Every error should start with "Error>> ", and the file should still not be saved.